Several backup operations lose or mix up information. A rescue pin set while a verify is hashing can be lost, and a pruned entry can come back. Pinning an already pinned generation can leave it listed twice. Restoring to a folder puts two sources that end in the same folder name into one folder, and a drive root gets no folder name at all. Rollback trusts files inherited from older generations without checking them. A rollback that fails midway leaves files moved aside with no record, so they cannot be undone. Each of these should hold.

The index updates share one pattern. `Verify` reads the generation `g` early, hashes outside the lock, and then removes every entry with that id and adds `g with { Verified, VerifiedUtc }`. Anything that changed the entry while hashing ran is lost: a `PinRescue` flag goes back to the old value, and an entry pruned in the meantime comes back. I change it to look the entry up again under the lock with `FindIndex` and update that entry in place. If it is gone, nothing is added back. The prune path in the other file does the same remove-and-add with a stale `g` when it rewrites the merged generation's counts, so it gets the same in-place update.

`PinRescue` has a related flaw. It first clears `Rescue` by replacing each record that has it set, then calls `_index.Remove(g)`. Records compare by value, so if `g` was already the rescue generation, the stored entry no longer equals `g` after the clearing loop. `Remove` then finds nothing, and the add that follows leaves a duplicate. Removing by id avoids that.

In `RestoreToFolder`, the folder name comes from the last segment of the source root. For a drive root that name is empty, and two sources such as `docs` and `more/docs` both map to `docs`, so their files land together and can overwrite each other. Manifest labels are already unique per source. I fall back to `e.Label` when the derived name is empty, or when another source has a label equal to this name, or a root ending in it, compared case-insensitively. Checking against other sources' labels as well as their folder names matters. Otherwise one source could pick a folder name that another source uses as its fallback label. The test should restore two sources named `docs` and see the second under `docs-2`.

`Verify` only hashes files stored by the generation itself. Entries whose `Stored` points to an older generation go unchecked. So rolling back a healthy-looking later generation can copy a damaged file from an earlier one. Before touching any file I hash each inherited copy against the manifest's `Sha256` and refuse on mismatch, with the same message as a failed verify. This check runs before the rollback work begins. A refused rollback therefore writes no journal, and `Rollbacks()` stays empty. That is what the test for a damaged base and a generation inheriting from it should assert.

The rollback loop itself is not robust either. An item is listed only after `File.Copy` succeeds. If the copy throws after the original has been moved into `rbDir`, that move is unrecorded, and the journal is never written because it comes after the loop. I list the item right after the `File.Move`, and add items for files that did not exist before only after the copy. The loop goes in a try with the journal write in `finally`, so whatever was done so far can be undone. One consequence is that a cancellation or failure before any move still writes a journal, possibly with no items. The success event is still logged only on the normal path.

For tests: use a FIFO in place of a stored file on Linux to hold `Verify` inside its hashing while `PinRescue` runs, then check that the single generation stays pinned. Cover restoring two sources with the same folder name, rolling back a generation that inherits a damaged file, and a rollback that throws midway and can still be undone with its journal.